When the mod's script is reloaded during a game, trains whose prototype has already left the board probably stop being followed by their copies: the schedule for repeating them is lost. Reloading should not interrupt this, so that scripted routes keep running after a reload.

The existing test sets up eastbound and westbound routes, speeds time up twice, then rejects the contracts still waiting at the first platforms so the copies find them free, and finally checks the "trains" output for a copy matching Fr followed by a three-digit number and a digit from 1 to 5. The likely cause of the problem is that the bookkeeping that pairs a departed prototype with its pending copies lives only in memory. A reload rebuilds the script state, and the copies would then never be dispatched. The fix belongs in that state handling, probably by persisting or rebuilding the pending copies. Patching the test around a reload would not fix anything.

To pin this down, I put a "reload" step right after the routes are set and before time speeds up. The copies are still outstanding at that point. The same assertion then checks whether they survive the reload. I rename the test and extend its summary to say so. Whether the Play harness already understands a "reload" command still needs a look.